The app-attributes service no longer matches the shared libraries it depends on. It still relies on members that are gone or renamed: the Synolor reflection helper, the old network-connected flag, the old server URI property for attributes, and the Bluego grid factory methods. Simple grids are now built without saying what kind of items they hold. The service should compile against the current libraries and behave as before: it fetches remote attributes only when there is a connection, and every existing layout type maps to the equivalent grid, with simple grids holding articles.

Today the service loads local app attributes and, if there are none and `_connectivity.IsNetworkConnected` is true, it fetches them remotely. The remote call uses `_serverService.SynolorProviderUri`. The grid switch maps layout types -1 and 10 through 13 to `CreateBluegoGrid1..4`. It maps types 0 and 3 to `CreateSimpleGrid(8, 8, n, false)` with n of 4 and 2. The header also pulls in a logger interfaces namespace, an `MDevice` alias, `Synolor.Core.Libraries`, and `ReflectionUtils` from `Synolor.Core.Utils`. These no longer line up with what the surrounding code uses. Elsewhere the services now test `_connectivity.IsConnected`, and the server service hands out purpose-specific URIs such as `GalleriesUri` and `AccountInfoUri` rather than one generic provider URI.

I'll follow those conventions rather than keep compatibility shims. The connectivity check becomes `IsConnected`, with the same meaning. The attributes request goes to `_serverService.GetSynolorAttributesUri()`. I'll point the `ReflectionUtils` alias at `Evtevel.Utils.ReflectionUtils`. The aliases and usings that nothing references any more come out. I could leave the Bluego names in place behind wrappers, but the grid generator now exposes the Galrinex factories. So cases -1 and 10–13 call `CreateGalrinexGrid1..4` in the same order as before, and -1 still returns the same grid as 10. `CreateSimpleGrid` now wants a template type. Layouts 0 and 3 have always shown articles, so they pass `ItemsTemplateType.ARTICLE` and keep their existing dimensions and flags. Cases 1, 2 and 4 and the final `return null` for unknown types stay as they are.

A few edge cases need care. The guard is still `appAttributes == null && connected`, so an offline start with no stored attributes skips the remote fetch. I need to confirm that `IsConnected` reports the same state the old flag did on every platform. Whether `GetSynolorAttributesUri()` can return null or an empty value before the server list is loaded still needs a look. The call sits inside the existing try, so a failure should be handled the same way as today. I should also check that the Galrinex grids really are the renamed Bluego grids and not new layouts.

Beyond this file, the connectivity service, the server service and the grid generator must expose these members. Any other callers of the removed names also need updating. Tests should cover three things. Each layout type returns the expected grid, the simple grids use the ARTICLE template, and unknown types return null. The remote fetch runs only when there are no local attributes and the device is connected. The request goes to the URI from `GetSynolorAttributesUri()`.